The unparsed branch of ChildNode's parsing uses opaque local names: text, num, num2 and num3. Readers cannot easily tell which value is the opening-delimiter index, which is the closing one, which is the parsed id, and which is the leftover text being trimmed. The locals should be renamed so the intent is clear, with parsing behavior left exactly as it is.

In the Unparsed case, the code takes Text and finds two delimiter positions using lookups from StringResources. It extracts the substring between them and splits it on top-level commas. From each word it drops the first character and tries to parse an int, adding -1 to segmentIndices when the parse fails. It then removes everything up to and including the closing delimiter, drops one more character, trims, and compares what remains against another resource string to set boundFlag. The logic is fine. Only the names hide it.

I am renaming text to remainingText, num to parsedId, num2 to openIndex and num3 to closeIndex. I keep every expression, including the substring arithmetic and the two Remove calls, so the behavior cannot change. I am not restructuring things, for example by folding the ternary or using a proper out variable, because that goes beyond a rename and risks subtle differences. The same rename-only cleanup is being done in other files, such as the comparer's null flags and the big-endian byte arrays. Existing parsing tests should pass unchanged. At minimum, a case should check that non-numeric entries still map to -1 and that boundFlag is still set.